The dangers tests check that the third manual page on N−4 costs forty-five seconds of the floor clock, but nothing checks what the clock actually shows afterwards. The floor clock should run at half pace while the reserve fire burns, with page penalties coming off its full budget. A test should confirm the two combine correctly.

Today the N−4 test presses H three times, 20 s apart. It asserts only the spoken and label lines: the fire blocks the way, the second page costs twenty seconds, the third costs forty-five, and the extinguisher prompt appears. Those texts show that a penalty is announced. They do not show that the penalty reaches the floor clock, or that the clock slows while the fire burns. A regression in either could pass unnoticed.

I want the test to read the clock's percentage and pin an exact value. After the last page press I press T to bring up the clock label, then assert "Horloge de l'étage : 27 %". The comment records the arithmetic. The clock holds 300 s and runs at half pace during the fire, which burns 720 s alone. The roughly 43 s of play give 6 %, and the 20 s and 45 s page penalties add 21 % more. The exact number guards both the half-pace rule and the charging of penalties against the full 300 s, where a loose check would not. I expect no other code to change, though I still need to confirm that T shows the clock label while the fire is active. I also rename the test so it names the fire's slowing of the clock.